The edge-detection preprocessing routine in the BigPrint namespace is named with a typo, "Preprcoess", which makes it harder to find by search and looks careless. It should be renamed to the correct spelling, and its call site should be updated, without changing behaviour.

The static unsafe method that builds the "brightest neighbour" image before edge detection is currently spelled EdgeDetectPreprcoess. Its body sets up rotating row sums (Asum, Bsum and so on) over SrcWidth + 1 entries, and it is called just before EdgeDetect on DetectBmpData. The only problem is the transposed letters in the name, so anyone searching for "Preprocess" misses it. I am correcting the spelling to EdgeDetectPreprocess and leaving the signature and body as they are, so the output bitmap does not change.

The method is static and private to this class, and the one call in this file sits next to the EdgeDetect call, so I update that call as well. Other files are not being touched, so I still need to search the project for any remaining uses of the misspelled name, for example in comments or documentation. There is nothing new to test. It is enough that the project builds and that the edge map it produces is unchanged.